Two places that detect a module file header compare against the same bare hex literal, 0x4C594F52, instead of the project's shared header signature value. This duplicates the magic number and could drift out of sync with the rest of the code. Both checks should use the common definition so header detection is consistent and easy to maintain.

Both header checks hard-code 0x4C594F52. The first parses the File_Head field returned by RDWRResFile.GetFileInfo as base-16 text with Convert.ToInt32. If it matches, it reads HeadSize and Tag and re-reads the block with the real length. The second reads the first four bytes of Base.ReadBuffer with BitConverter.ToInt32. If it matches, it takes the 16-bit sector count at byte 10 and calls Rbx_BufExt again. The signature clearly belongs with the other shared definitions, and BASE.File_Head_II already appears to be that value, so I point both comparisons at it rather than adding a local constant here.

I still need to confirm that BASE.File_Head_II holds exactly 0x4C594F52. I also need to check its type. If it is a uint or a long, the int comparisons could widen or change meaning. A test should check that a buffer starting with that signature still triggers the re-read on both paths, and that a buffer without it falls back to the single-sector display.